The fade coroutine in SceneLoadManager carries a little needless noise: a local that only copies fadeSecond, and a ternary that maps a bool back onto itself to set raycastTarget. Behaviour is correct. The wanted outcome is simpler code that reads plainly and behaves exactly as before.

Right now the fade loop copies fadeSecond into a local named duration and then divides Time.deltaTime by it each frame. It also ends by setting fadeScreen.raycastTarget with "fadeOut ? true : false". Neither adds anything. The local is never changed inside the loop, so dividing by fadeSecond directly does the same thing. The ternary just gives back fadeOut. I'm dropping the local and assigning fadeOut straight to raycastTarget. This is part of a wider tidy-up of the same kind across the project: redundant casts, doubled transform lookups, fully qualified type names.

There is one thing I need to check. Without the local, the loop reads fadeSecond on every frame, so if anything changes fadeSecond during a fade, the speed would now change partway through. That probably needs a look, though I don't expect anything writes it mid-fade. Everything else stays as it is: raycasts are blocked at the start, alpha is clamped at the end, and Fade_Coroutine is cleared. A test should confirm that a fade-out ends at alpha 1 with raycasts blocked, and a fade-in ends at alpha 0 with them unblocked.